In the grid view settings code, several routine operations go through opaque helper holders instead of plain framework calls. These include adding a column to the selected list, reading a grid column's header text, comparing column names and setting a cell's value. The helper names are unclear, so it is hard to tell what each line does or to confirm it behaves like the ordinary list, string and cell operations. The wanted outcome is code that reads directly as those ordinary operations and behaves exactly as before.

Right now, toggling a column on in both node-handling paths goes through ColumnAdder2.Add(SelectedColumns, item). The removal branch just before it uses ColumnRemover.Remove. When reading grid columns back, each name comes from a chain: InstanceHolder157.GetName applied to InstanceHolder155.GetAt applied to GridColumnsAccessor.GetColumns(grid), at index columnIndex + 1. Column-name checks in the cell edit handlers use InstanceHolder1710.AreEqual, and the cell text is written with InstanceHolder18.SetValue. From how they are used, these look like thin wrappers over List.Add, the column collection indexer plus HeaderText, string.Equals and cell.Value. I want the calls written out directly so a reader sees what actually happens.

The main risk is that a wrapper does more than its name suggests. One might check for duplicates before adding, match case-insensitively, or read Name instead of HeaderText. Before replacing them I still need to look at each helper's body. I will swap only the ones that match plain ordinal string.Equals, a plain Add, HeaderText and a plain Value setter. If ColumnAdder2 blocks duplicates, a bare Add could put the same column in SelectedColumns twice. The +1 offset has to stay because grid column 0 is the fixed column. I am leaving ColumnRemover, StringMatcher and GridColumnsAccessor alone in this pass, so the change stays small and reviewable.

For tests, toggling a column on should add it to SelectedColumns exactly once. Reading settings from a grid should map selected column i to grid column i + 1's header text. Editing the name column with a string should update both the port and the cell. Editing any other column, or passing a non-string value, should leave the port unchanged.